Serialized type names with a generic argument are not converted properly, because the argument is cut at a comma instead of at its closing bracket. Deserializing types from the System.Management.Hooks assembly also fails with a "Don't know how to modernize" error. Both kinds of data should load.

When the type name holds a generic argument, the code finds its start in preGen and skips past the opening brackets. It then looks for the end with typeName.IndexOf(","), which searches from the start of the string. That finds the first comma anywhere in the name. If that comma lies before preGen, the guard skips the generic handling entirely. If it lies inside the argument, the cut stops at the argument's own type/assembly separator. I will search for "]" starting at preGen instead. genericTypename then spans the whole bracketed argument, including its assembly qualification, so the argument can probably be modernized as a unit. The existing postGen >= preGen check stays in place.

In the assembly branch, any name without a comma and no known mapping throws BaseNotImplementedException. System.Management.Hooks has no four-part name to add, so I exempt it by exact name and let it pass through unchanged. I do not want to drop the throw for all unknown assemblies. Tests should cover a generic type whose argument is assembly-qualified, a name with a comma before the bracket, and a bare System.Management.Hooks that no longer throws.